The report filter forms call shared helpers through names nobody can read: the settings load, the report database path lookup, and above all a single query-runner method name used for three different jobs (setting the statement text, binding a parameter, and running the query). Anyone reading or reviewing a report form has to work out from argument counts which of these is happening. I want every report form, this filter form included, to read plainly, with each call saying what it does. Reports must behave exactly as they do today.

Right now this form's constructor calls userSettings.auxd(), the setup code fetches the report database path through AppSettings.aopa(), and the data load goes through queryRunner.aocl in three shapes. With one argument it takes the SQL string. With two it binds a named parameter from a control's EditValue, seven times here: tax number from and to, date from and to, department, credit customer and POS system. With a name, a ref table and a bool it runs the query and returns a number, and a result above zero makes the method return early. Because all three share one name, the only thing telling them apart is overload resolution, which is hard to follow when reading.

I want descriptive names on the shared types: Read on the user settings, GetReportDatabasePath on AppSettings, and on the query runner SetSql, AddParameter and Query as three separate members instead of one overloaded name. I could keep aocl and add comments at each call, but every report form uses the same pattern, and separate names make a wrong call, such as binding a parameter through the method that sets the SQL, fail to compile instead of quietly taking another overload. StringTable.ains stays as it is; its arguments are keys and I won't touch them here. The comments about the early return and the table order also stay.

The renames have to land in the shared types and in every caller at once, or the build breaks. Other report forms use the same calls, plus permissions.hel and DocumentTypes.agae, which become FillAllowedItems and GetCode. When I split aocl I need to check that each existing overload goes to exactly one new member with the same parameter types. That matters most for the ref-table call, whose return value is compared with zero, and for the two-argument binding, where the value is typed as object from EditValue.

Behavior should not change at all, so the main check is that the solution builds with no leftover references to the old names. Beyond that, a test should confirm that this form still binds the same seven parameter names with the same control values, that a return above zero from Query still ends the load before any table is added, and that the report database path is still passed to SetDatabasePath.